The bill-board rates search produces a malformed SQL query. The session ID value is never closed with a quote, and the call to the R_Search_BillBoardRates table function is never closed with a parenthesis. As a result the search cannot run. The query text needs to be well-formed so the search works with any combination of filters.

The method builds a string that opens with "Select * from [erp].[R_Search_BillBoardRates](". It then adds SysDataSP, the user entry ID in single quotes, and the session ID. The session ID has an opening quote and no closing one. After that it appends optional filter arguments, such as EntryID_1/2 and CurrencyFK_1/2, each prefixed by Delim, only when the value is present. It returns the string without ever closing the function call. Any query it builds is therefore broken twice: a string literal runs into the following argument or the end of the string, and the parenthesis is unbalanced.

The fix is to close the quote right after the session ID and to append a single ")" after the last optional argument, just before the return. The closer has to go at the end and not in the leading template, because the optional arguments are added conditionally. A test should check two cases. With no optional values set, the text must end with the quoted session ID followed by ")". With some values set, the arguments must come before the closing parenthesis, each separated by Delim.